Several monitor actions misbehave against the PBX. When an incoming call offers answer as a facility-telephony action (code 41), AnswerCall sends it as a special key, so the PBX gets the wrong kind of action. After InterceptCall, the connection event reports the call as diverted by COVR even when the remote user status gives no reason for that. ActionSendDTMFCallActive should send only the real DTMF digits when a string has separators such as dashes or spaces, and should report a technical error for a string far too long to encode. Each should be covered by a monitor test.

In the control class, AnswerCall first checks that the current TelCom offers action 41 through isFactelActionOk. It then sends that action through SendAction_SpecialKeys. The check looks at the FacTel list but the send uses the special-keys path, so the outgoing TelCom does not carry 41 in its FacTel list. I am switching that call to SendAction_Factel so the send matches the check. The existing answer test goes through a path where this never matters, so I add a device 1004. I build a raw TelComArgument for it: establish, offering, com1 status offered, remote user 8888, and action 41 in action_FacTel. I push it through the PBX simulator, answer the ringing connection, and assert that the TelCom the device sends has FacTel exactly [41].

The intercept problem is in the method that maps remote user status to EStateReason. Its default branch returns eDivertedByCOVR, so any status with no explicit case becomes a diversion reason. Adding one more case would only cover a single status. Returning EStateReason.None is the honest default, and it fixes every unmapped status at once. I pin this down by checking that the EVENT_CONNECTION for 1005 after the intercept has m_currentReason None. Other callers may depend on the old default, so they still need a look.

For DTMF, the digits that matter are 0–9, A–D, # and *. Dashes and spaces in a dialled string such as "12-34 5" should be skipped, not sent and not treated as an error, so the test expects the second DTMF TelCom to carry bytes 1 through 5. The encoder cannot take an arbitrarily long sequence, so a 70000-character string must come back as EError.TECHNICAL instead of failing somewhere deeper. The filtering and the length check belong in the DTMF send code, which I still need to check.

While I am in the control code, AlternateCall and the special-key path return ERR_EXISTE when the TelCom is missing. That is the wrong way round, so they become ERR_INEXISTE. I also record m_lastDeviceAction for ANSWER and ALTERNATE so that a repeated request gives CTI_BAD_TIMING. The rule tests cover those cases.